The product details screen has fallen out of step with the shared menu and lifecycle APIs it builds against. The "new item" mode value it checks has been renamed, the basket request no longer accepts a `modifiers` argument, and the lifecycle framework now expects screens that return or receive results to declare so. The screen should build again and behave as before. New items that allow renaming should still go through the meal name dialog before being added, and the screen should still hand its product-selection result back to whoever opened it.

Right now `ProductDetailsViewModel` decides between adding and updating by comparing `Mode` against `ProductDetailsMode.Add`. It does this in two places: where it opens the meal name dialog when `IsRenaimingAllowed` is set, and in `AddOrUpdateProductToBasketAsync`. It also builds its two order requests with a `modifiers:` named argument. The related tacos screen is moving from `TacosMode.Add` to `TacosMode.Default`, and its requests move from `mealName:` to `name:`. So the mode enum and the request constructors here have probably been reshaped the same way, and the old names no longer resolve.

The fix is to keep the meaning and follow the new names. "Default" is now what a fresh product-details visit means, so both `Mode` checks compare against `ProductDetailsMode.Default`. I will not add a separate add flag, because the mode already carries that distinction. The two request builders pass the same `mainProductOrderModifiers` collection under `customizations:` instead of `modifiers:`. `isSuggestedSell` and the other arguments stay as they are.

The lifecycle side is a declaration change. This view model already takes results from the meal name dialog and produces a `SelectProductFlowResult` for its caller. It should implement `ILifecycleViewModelWithResultHandler` and `ILifecycleViewModelWithResult<SelectProductFlowResult>`, the way the welcome view model now declares `ILifecycleViewModelWithResultHandler`. I still need to check that this class already has the members those interfaces require, such as its `HandleResult`, with matching signatures.

Tests should pin down the following. In Default mode with renaming allowed, the meal name dialog opens and nothing is added until the Ok result comes back. In Default mode without renaming, the item goes straight into the basket. In the non-Default (edit) mode, the update path runs and the dialog never opens. The built requests should carry the selected customizations and the suggested-sell flag unchanged.